The hero's teleport cooldown does not count down on its own. Each frame it is overwritten with the shot cooldown, so it mirrors how recently the hero fired instead of how recently he teleported. Pressing the secondary button with no head left to throw, while the head lies detached, should take the hero to the thrown head. That teleport should fire the die's effect where it lies, play the teleport sound, and take a set time. It then needs its own cooldown. Designers need to tune both the duration and the cooldown in the inspector, separately from the fire rate.

Right now CooldownUpdate sets teleportCooldown from effectBulletCooldown minus the frame time. The comment there admits the result: both fields always hold the same value. Any check on teleportCooldown is really a check on the last shot, so a teleport can't be rate-limited by itself. The fix is to count teleportCooldown down from its own value, the same way the other two cooldowns already do.

With that fixed, I can give the teleport a proper input path. I'm writing one input routine that builds the move vector from the keyboard axes. It adds the gamepad's left stick, normalized, only when the stick magnitude passes 0.1. It stores the result in lastVelocityVector and fires while Fire1 is held and the shot cooldown is spent. On a Fire2 press it throws the head when headAmmoCount is above zero. Otherwise, if currentHead isn't attached and the teleport cooldown is spent, it calls TriggerDice, plays teleportEvent and sets canMove to false. It then calls TriggerTeleport with the new duration and the head's transform, and resets the cooldown to the new rate. Fire2 uses GetButtonDown, so holding the button can't chain teleports. I'm adding two inspector fields, the teleport duration (0.5) and the teleport rate (1), so designers tune them apart from fireRate.

I still need to confirm a few things. The new routine has to be called from the per-frame update, feeding AnimationUpdate and movement. Something, probably the teleport routine, must set canMove back to true, or the hero stays frozen. Tests should check three things. First, teleportCooldown drains independently, and shooting neither resets nor mirrors it. Second, a second Fire2 press within the teleport rate does nothing. Third, Fire2 with ammo left throws the head rather than teleporting.